When a chart's MinValue is not zero, scatter points land in the wrong place against the axes, and the readout while dragging a point is off too. Blank (DBNull) cells also throw when the chart lays out its points. Points should line up with the axes, and empty values should not break the layout.

In this loop each row's X and Y values go through Convert.ToDouble. They are then scaled with AdjustValue(val, 0, SeriesMax(series)), so the position runs from 0 up to the series max. The existing comment admits that the axes are scaled from MinValue instead. So points only match the axes when MinValue is 0. A DBNull cell also makes Convert.ToDouble throw. I'll pass MinValue as the lower bound, the same range the axes use, rather than shifting the axis code to start at 0. I'll also treat DBNull as 0. Under a nonzero MinValue, a 0 sits below the range and probably maps to a negative fraction, which still needs a look.

The drag readout elsewhere turns the item's axis fraction back into data as SeriesMax times fraction. That has to become MinValue plus (max minus MinValue) times fraction, so it stays the inverse of the placement. Tests should cover these cases:
- With a nonzero MinValue, a value equal to MinValue sits at the axis origin and the max sits at the far edge.
- A placed point reads back to its own value.
- A DBNull row lays out without throwing.